The core framework class in Cynotor.Ng does not build cleanly against the rest of the project. It imports a namespace spelled `Cynotor.NG` and holds a `dnsV2` member pointing into a `DnsV2` area. Its shutdown banner also takes a lock through a `Synchronization1.Synchronization` path. None of these seem to match what the project now provides. I want the class to compile again and start and stop the framework as before, with the "Stopping"/"Stopped" banners still logged under the framework lock, so hosts and the runtime tests can run.

Several references in this class look wrong. There is a `using Cynotor.NG;` whose casing differs from the other framework imports in this class, which use `Cynotor.Ng`. There is a public `dnsV2` field initialised from `Cynotor.Ng.DnsV2.DnsImplementation.Instance`. And in `Exit` the two banner blocks are wrapped in `using (Cynotor.Ng.Synchronization1.Synchronization.Lock())`. The `cynotor.ng` facade exposes `synchronization` as `Synchronization1.CSynchronization` and has no `dnsV2` at all. That suggests these references probably no longer resolve, so the class is what keeps the build from succeeding.

I'll drop the stray import and the `dnsV2` field rather than recreate a DnsV2 layer just to satisfy them. The existing `dns` field still covers DNS, `Exit` already calls `dns.Exit()`, and nothing in the facade reaches for a second DNS object. Whether any other code still touches `dnsV2` still needs a look. For the banner lock I'll call `Cynotor.Ng.Synchronization.Lock()` and keep the `using` scope. That way each star line and its message are still written together without another thread's log output slipping between them. The padding arithmetic stays untouched: 38 for the "Stopping" text and 37 for "Stopped", as the comments explain. Whatever `Synchronization.Lock()` resolves to has to exist and return something disposable, so that is the companion piece to confirm.

A test should start the framework, call Exit, and check that the log contains the stopping and stopped messages. Each should sit between star lines whose length matches the message. The test should also confirm that Exit completes without throwing.